Some message text in the language packs can come up empty. Nothing checks this today, so a missing entry shows up as a blank label or message in the tool. We want every message text to be present after loading, in both Chinese and English, so that gaps are caught automatically.

`Language.GetSingleInstance(type)` returns a singleton, gated by the static `Language.bRedy` flag. `LoadMsg()` fills `lan.msgLan`, a `MsgLan` object whose members are the message strings. Nothing verifies that each of those members actually receives a value. The UI is now building more rows and labels from language objects, for example the upgrade rows that use `upgradeLan`. So an entry that is missing from a language's source would probably just render as blank, and nobody would notice.

I'm adding a theory over `LanguageType.Chinese` and `LanguageType.English`. It resets `bRedy` to false so each case builds a fresh instance, then calls `LoadMsg`. It reflects over both the public fields and the public properties of `MsgLan`, because either form may be used. It collects the names of members whose value, read as a string, is null or empty, and asserts that this set is empty. Reporting names rather than a count makes a failure point straight at the missing key. A member that isn't a string also reads as null, so it would be reported too. That is acceptable if `MsgLan` holds only text, but it needs a look.